When a device can't read an encrypted conversation (for example a newly signed-in device), it can ask the others for the history. Today nothing answers that request, so the device stays stuck with unreadable messages. Another device of any member that can read the conversation should re-encrypt its readable cached history for the asking device and send it back. Only text messages are needed, on a best-effort basis.

SignalManager already has BackfillToDeviceAsync, used for "Send history". It encrypts cached messages for one target device through EncryptHistory and returns BackfillEnvelope items. Nothing does the same work for a single conversation when a device asks. The shell's MaybeRequestRekey and OnRekeyRequested handlers are empty, so a request is never sent and an incoming one is ignored. I'll add RekeyToDeviceAsync, modelled on the backfill path rather than built as a new pipeline. It takes the same _gate lock, calls Bind(myUserId), fetches the target's bundle with GetKeyBundlesAsync, and picks the device by DeviceId. It loads up to RekeyMax messages of that conversation from the cache and filters them with Usable. It then reuses EncryptHistory with the "userId:deviceId" address and posts the result to the relay's RekeyBackfillAsync endpoint.

Edge cases are handled by returning quietly: no signed-in user, no cache, a request from this very device, an unknown device, or nothing usable to send. Failures are swallowed, because the asking device can ask again. The shell side needs to ask once per conversation, guarded by a set, and to answer requests from other devices. The new RekeyBackfillRequest and the relay endpoint also need to exist. A test should cover this: a device whose conversation was unreadable asks, another device answers, and the asking device then decrypts the text history. It should also check that a request from the same device produces nothing.